The StructureVerification service (2016-03) has request and response data types but no operations contract. Client code can build an AlignMatchedCandidateElem or SearchCandidateElems, but there is no interface to call AlignMatchedCandidates or FindMatchingCandidates through, so the service cannot be used in a strongly typed way. I want a StructureVerification contract that exposes both operations and is bound to the same schema namespace. The existing data types must keep their names, fields, defaults and namespace so that current code that builds or reads them still compiles without edits.

Right now this file holds only the data model for StructureVerification. It defines AlignMatchedCandidatesResp, AdditionalData with five Hashtable maps typed through ParameterTypes attributes, AlignMatchedCandidateElem, FindMatchingCandidatesResp, MatchingCandidateElems, MatchingCandidateElemForSingleObj, SearchCandidateElems and TargetScopeElem. Each one carries the XMLNamespace attribute for the StructureManagement/2016-03/StructureVerification schema. Nothing declares the operations that take these types as input and return them. The types exist, but a caller has nothing to call.

I want this file to become the service contract and the data types to move out unchanged. I will put the types in a new file of their own, keeping the namespace Garsato.Services.Internal.Strong.Structuremanagement._2016_03.StructureVerification, the same usings (System, System.Collections and the Soa parse and model namespaces), and the same field initializers. This file then declares a public interface named StructureVerification with two members. AlignMatchedCandidates takes an AlignMatchedCandidateElem[] and an AdditionalData and returns AlignMatchedCandidatesResp. FindMatchingCandidates takes a SearchCandidateElems[] and an AdditionalData and returns FindMatchingCandidatesResp. The interface carries the same XMLNamespace string, because the SOAP layer uses it to route calls. I will document that, since a small edit to the string would quietly break the binding.

I could add the interface next to the classes in the existing file. I am not doing that because other service files in this area are being reshaped the same way: StructureExpansionLite 2017-05 and Structure 2010-09 also keep a file whose usings point at the client, Soap and LocalObjects namespaces, with the data types moved elsewhere. Using the same layout here means the contract file reads like its siblings, and the types file can be regenerated or reviewed by itself. The interface file does not need System or System.Collections, because it never touches Hashtable or DateTime directly. It does pick up the broader set of usings that the sibling contract files use.

The main risk is breaking existing consumers of the data types. Because I am moving the classes word for word into the same namespace, anything that refers to AdditionalData or TargetScopeElem should still resolve. The defaults also stay the same: empty arrays, empty strings and new Hashtables. A default that turned into null would change what gets serialized, so this matters. One naming point: the interface shares its name with the last segment of its namespace. That already happens with the sibling services, but I should check that no code refers to the namespace's last segment in a way that would now be ambiguous. Both operations take arrays, so one round trip can carry many elements, and AdditionalInfo is a single value shared by every element in the call. I will note that in the doc comments so callers do not expect per-element extra data.

Other work probably follows. The project file needs a look to make sure the new types file is compiled. There is probably an implementing stub or a service factory that should expose StructureVerification, and it needs a look too. Any registration that maps the schema namespace to the contract should be checked as well.

A test should check through reflection that StructureVerification has exactly these two methods with these parameter and return types, and that its XMLNamespace value matches the one on the data types. It should also confirm that each moved class still lives in the same namespace with the same default field values. For AdditionalData, it should confirm that the ParameterTypes attributes on all five maps survived the move.